The 100x120 sheet test checks the printed name and date but not the coloured band image from PictureBox8. Today the test never sets that image, so a band missing or misplaced on the rendered sheet goes unnoticed. The test should also confirm that the band appears at its expected spot.

The test builds the 100x120 pattern and types "Rosa" into texto1. It ticks CheckBox5 and CheckBox6 for the date and renders the sheet with VerHoja(1, 1). It then checks with Escrito that the text and the date appear at row 1385 of PictureBox11. The image in PictureBox8 is never set, so the test has nothing to say about whether the band gets drawn on the sheet, or where. I want the same scenario to cover it. I give PictureBox8 a known red band using the existing Bandas helper, called as Bandas(30, Color.Red, 15), and enable it the same way texto1 is enabled.

For the check, I compare a single pixel's ARGB value against Color.Red rather than comparing whole images. The band sits next to the text, so a small offset keeps it clear of anti-aliased edges. I sample at (5 + 2, 1385 + 2), just inside the band's expected top-left corner at x 5 on the text row. Comparing with ToArgb avoids Color equality quirks between named and built colours. The rendering code may still need a look to confirm the band really lands at x 5.